The test helper that adds a tree ticks the editor's Disable box by setting its value directly. A real user taps it, so any handler tied to that tap never runs in tests. The helper should press the box the way a user does. Tests should also be able to raise other control events, such as a focus event, on controls that are not on screen.

Today Tap uses reflection to find Control's non-public OnClick and invokes it with EventArgs.Empty. That works on a control whether or not its page is showing. AddTree, though, sets w.dis_cb.Checked = True directly. That skips whatever the form wires to the click, so the tree probably gets stored without the side effects a real tick has. The new editor tests also tap dis_cb themselves, and the two paths should match. Calling Tap(w.dis_cb) in AddTree fixes this. For a checkbox, OnClick probably also flips Checked, but that is worth confirming.

Some tests need events besides a click, such as OnGotFocus. Rather than write a second reflection helper, I'll give Tap an optional method name that defaults to "OnClick", so existing callers stay as they are. The name has to be an On* method on Control that takes a single EventArgs. A wrong name leaves GetMethod returning Nothing and fails loudly. Tests should pin down that AddTree still yields rows like "T1 [DG] - ".